The volume setter's Awake picks its PlayerPrefs key through a clumsy pattern: a throwaway `_switch347` copy of `m_volumeType`, a `default(string)` initialiser and an if nested inside an else. It is hard to read. It should be tidied to match the volume control script, with behaviour left the same.

Right now Awake copies `m_volumeType` into a local with an unclear name, `_switch347`. It checks that copy for `sfx`, and inside a bare else it checks again for `music`. Depending on which matches, it sets `typePref` to "volumeSfx" or "volumeMusic". The result is then passed to `PlayerPrefs.GetFloat` with a default of 1.0f. The nesting and the extra local make a plain two-way choice harder to read. The companion volumeControlScript uses the same pattern and is getting the same cleanup, so the two files should look alike.

I'll compare `m_volumeType` directly and flatten the branches into an else-if. I'll also initialise `typePref` to null, which is the same value `default(string)` gave. I'm not switching to a switch statement or a lookup table, because the if/else-if shape keeps the change small and matches the other script. One edge case stays as it is: an enum value that is neither sfx nor music still leaves `typePref` null before it reaches `GetFloat`. A test should pin that sfx reads "volumeSfx" and music reads "volumeMusic", and that the muting logic after the lookup is unaffected.